When saving a sales outbound slip fails, the form still clears the busy state and resets itself, which loses the user's entry. Also, if the retail price check stops the save, the warehouse dropdown's change handler is never reattached. On a failed save, the form and busy state should stay as they are, and the handler should be restored on every path.

Right now the save routine detaches cb_仓库_SelectedIndexChanged at the top of the do/while(false) block. That keeps the reset from firing it. The handler only goes back on as the last statement inside the block. If check_商品列表零售价检查 returns false, or CancelBusy_票 fails, the code breaks out early and the handler stays detached until a later save runs the block to its end. Warehouse changes then do nothing. Separately, the return value of SavePiaoSoldalix is ignored. A failed save still cancels the busy state for 销售出库 and runs InitWindowShow and set_刷新合计, so the slip the user entered is wiped even though nothing was stored.

I'll treat a false result from SavePiaoSoldalix as another early break. I'll also move the reattachment after the loop so that every exit path runs it. That is simpler than adding a reattach before each break, and it covers any future break too. Tests should confirm three things: a failed save leaves the form contents and busy state untouched; a failed price check still leaves warehouse changes working; and a successful save resets the form once without firing the warehouse handler during the reset.